The rankings page's competition tab has a 3vs3 sub tab whose reward info page should list the 3vs3 ranking's own rewards (Ranking_Reward_PvP_3vs3). It must not show the weekly 1vs1 win-rate rewards (PvP_Winning_Rate_1vs1_Reward_Weekly). Nothing checks this today, so the page could silently show the wrong ranking's rewards and players would be told the wrong prizes. I want an automated client test that opens this page and confirms every row's rank, items and counts match the 3vs3 reward table, with no engine exceptions along the way.

The PvP match job tests already drive a real client through helpers on mClient: ToTown, TapWhenShown, WaitForTop, RunUntil, RankRobListOpen and ToWorldMap. I can use them to reach the reward info page the way a player would. That path is: tap PageTown/RankingListener, wait for Page_Rank, open the list with RankRobListOpen, then tap the competition tab. Next I tap RankSubTabs1 and wait until RankSubTabType is PVP_3VS3, then tap RankRewardListener and wait for Page_PvpRankRewardInfo. Waiting on RankTabType and RankSubTabType before each next tap should keep the test from racing the UI.

The main thing to pin down is the page's content, checked against its source. I would rather not hardcode reward values, because a data change would then break the test for no real reason. Instead I build the expected rows from M2TableDB.Ranking_Reward_PvP_3vs3, ordered by RANK, and compare them as a whole sequence. Because the order is part of the check, the page's slots have to come in rank order. Each row becomes a string of rank, reward items and reward counts. I cast the counts to int on both sides, since the table and the slot probably store them as different numeric types. Comparing strings also gives a readable failure message.

I read RewardSlotList into a plain list before leaving the page, because the page probably goes away after navigation. I record EngineHost.Exceptions.Count at the start and assert it has not grown, using ClientFixture.State() as the failure message. Then I return to the world map before the final assert, so a failed equality check still leaves the client in a known state for the next test. Matching the 3vs3 table should be enough to rule out the 1vs1 table, unless the two happen to hold identical rows.